The debug and random card dealers each build their deck with hard-coded counts: eight sets of thirteen cards, one written as 4 * 2, the other as 8. Deck size should come from one shared setting, so changing how many sets or cards per set are dealt doesn't mean editing every dealer.

Right now DebugCardDealer.SetDeck loops 4 * 2 times, and each pass makes thirteen Spades cards numbered 1 to 13. It collects them in a list named temp and stores it in CacheDeck, with LastChooseStage set to stage_num. RandomCardDealer.SetDeck uses the same shape, written as 8 and 13. Both encode one deck size in two different ways, so the two dealers can drift apart. I'm switching both loops to setNum and setCardNum, presumably defined on the CardDealer base, since both subclasses need them. I still need to confirm those fields exist there and default to 8 and 13 so nothing changes in behaviour.

While I'm in the debug dealer I'll inline the suit local, which is always Spades, and rename temp to deck. The card ranks still run from i + 1, so with setCardNum as 13 the ranks stay 1 to 13. A test should check that the debug deck holds setNum × setCardNum Spades cards, and that changing either value changes the count.